In the ProbeStreak class, the DriveSnapshot argument taken by ShouldProbe, OnProbeFinished and OnNoProbe is named "query". It is not a query. It is a snapshot of the drive's state: live connection, owner remote, and a probe count that WithProbes sets. Anyone reading or changing the streak logic has to map the misleading name back to what it holds each time. The parameter should be named for what it is, so the methods read naturally. This is a pure readability cleanup. Behaviour, including the streak counting and the allowCancel decisions, must stay exactly as it is.

Three internal methods on ProbeStreak each take a DriveSnapshot called "query". ShouldProbe returns true when Count is below Cap, the snapshot reports LiveConnection, and UncCompare.IsOurShare accepts its OwnerRemote. OnProbeFinished resets Count to 0 when the share is not ours or the probe reached it. On a miss it sets Count to 1 the first time and to Cap after that, and only that second case allows a cancel. OnNoProbe resets Count for a foreign share. For a dead connection it keeps Count and allows a cancel. For a live connection it jumps Count to Cap without allowing a cancel. Every path builds a CheckPlan from YDriveClassifier.Decide on a copy produced by WithProbes.

The trouble is only the name. "query" suggests a request or a lookup. The object is a read-only picture of the drive that gets copied with a different probe count before classification. Its type is already DriveSnapshot, so "snapshot" matches the type and what the code does with it.

I will rename the parameter in all three methods together, so the class uses one vocabulary. I will leave the logic, the comments and the CheckPlan construction alone. I considered renaming to something more specific, such as "state" or "drive". Matching the type name is the least surprising choice and keeps any later grep consistent.

Since these are method parameters, C# callers that pass them positionally are unaffected. A caller that uses the named-argument form "query:" would break, so I need to search the project for that before renaming. No other file should need changes otherwise. The doc comment above ShouldProbe does not mention the parameter by name, and I will check that no XML param tag refers to "query".

No new test is required for a rename. The existing tests on ProbeStreak should still pass unchanged, and they are what pins behaviour. Those tests should cover: the reset to 0 on a foreign share, the first miss recording 1 without a cancel, the second miss reaching Cap with a cancel, a dead connection keeping the count with a cancel, and a live unprobed connection reaching Cap without one. If any of those cases lack coverage, adding them now would guard this refactor.